The editor shows "LEVEL SAVED" or "LEVEL LOADED" even when the level or block data file could not be written or read, for example when the game runs from a place with no level folder. The editor should tell the user when saving or loading fails, so that work is not lost without warning.

The F1 handlers set the success text first and then call the MapData save and load methods. Those methods catch every exception, keep the message in an unused Err local and carry on, so the caller never learns of a failure. Save_LevelData, Save_BlockData and Load_BlockData return void. Load_LevelData probably already returns true on success, but its result is ignored here. I will have each method return false from its catch block and true at the end, rather than letting exceptions escape. An exception would end the editor's update path, and the methods already handle errors themselves.

In the handlers I keep setting the success text first and replace it with "LEVEL NOT SAVED" or "LEVEL NOT LOADED" if either call returns false. If level data succeeds and block data fails, the level is only half written or half read, so reporting failure is correct. A test should check that a save-then-load round trip returns true, and that both saves return false when run from a directory with no level folder.